The print design page breaks when report definitions or dataset values contain characters such as angle brackets or quotes, for example a literal closing script tag. The JSON written into the page's script blocks then ends the script early and the designer fails to load. Separately, one save-style request swallows every error silently, so the client cannot tell what went wrong. Both need fixing.

The page serializes pbDefined and each table in the dataset with JsonConvert.SerializeObject using default settings, then concatenates the result straight into a script block through ClientScript.RegisterClientScriptBlock or a StringBuilder. Default settings leave characters like <, >, & and ' as they are, so a value holding a closing script tag or similar markup ends the surrounding script block and corrupts the page. I want to keep the JSON-in-script approach rather than move the data into a separate request, so I'll pass JsonSerializerSettings with StringEscapeHandling.EscapeHtml. That emits those characters as \u escapes, which JavaScript decodes back to the same strings. The data-source JSON from GetPbDataSourceDefined in the BLL gets the same setting so every path stays consistent. A test should feed a value containing a closing script tag and check that it comes through the browser unchanged.

In the branch that writes "1", the bare catch hides everything. Response.End raises ThreadAbortException, which is probably why the catch exists at all. So I'll catch ThreadAbortException on its own and do nothing, and in a general Exception handler write ex.Message and end the response. The client must then treat any reply other than "1" as an error message.